Removing instances through the service leaves the run history of their jobs behind: job-level rows that name the instance and step rows that refer only to the job survive the delete. Removing an instance also drops application links that belong to a different instance whose Core Services id happens to equal the removed instance's id. Deleting instances should clear their jobs' runs and leave other instances' application links intact.

The stub's RemoveInstance now deletes job histories only where h.InstanceId equals the removed id. A run's job row carries the instance by name in Instance, and its step rows carry only JobId and StepId, so neither probably matches on InstanceId, and both outlive the delete. It also removes every ApplicationInstance whose InstanceId equals the id. Those links are keyed by the Core Services instance id, not ours, so a matching number belongs to some other instance.

I'll gather the instance's jobs first and reuse that list for the job loop. For histories, I'll also remove rows whose JobId is one of those jobs. A row with an Instance name goes when that name is among the removed instances. A step row with no name goes only when no job with that id remains on another instance, since the steps are shared then. The ApplicationInstances removal goes entirely, and the summary comment needs to say the links stay. In the service test I'll create a job on A, add a job row and a step row for it, and add a link whose InstanceId is A's id. After RemoveInstances, neither run may remain, and the link must still be there, which the test then cleans up.